ControllersService does not hang together as one class. Its partial pieces are declared in different namespaces, method names across the pieces do not match what callers and IControllersService expect, and the remote controller calls (executed jobs, job statuses, key revalidation, lost keys) go through the controllers transceiver, which should only handle database access. Several members the service is expected to provide are missing, including loading, creating and updating a system's controller, restarting, factory reset and certificate renewal. The service should be a single coherent class that provides all of this, with remote calls going over the controller's REST API.

Right now the partial ControllersService is split in a way that cannot work. One of its files declares it in ElvoTor.Services.Controllers, while the others use ElvoTor.Services. That makes two unrelated classes, both claiming to derive from DataServiceBase<Controller, int> and to implement IControllersService. In this file, the wrappers for the remote operations call Transceiver methods such as ClearExecutedJobsFromController, GetJobStatusesFromController, GetRemoteUpdatedKeys, SetElectronicKeysForRevalidationAsync, ConfirmRevalidatedKeysAsync and SendLostKeysAsync. The REST code that actually talks to the controller lives in the service's own partial files and builds RestCaller requests against RestAPI routes. The transceiver is meant to be the database side.

I will move everything into ElvoTor.Services and point each wrapper at the sibling REST method. ClearExecutedJobsFromController goes to ClearExecutedJobsDataFromController, the status call to GetControllerJobsStatus, and the revalidation calls to RevalidateRemoteElectronicKeysAsync, SetElectronicKey, GetRevalidatedKeysController, ConfirmRevalidatedKeysController and DeleteRevalidatedKeysController. Lost keys go to SendKRLData. Some of these siblings do not exist yet, so I add them in the REST partial, for example ClearExecutedJobsDataFromController, which issues a DELETE with the transaction ID, and GetControllerAptPackVersionAsync. SetElectronicKey takes its arguments in a different order than the old transceiver call, with revalidable and endRevalidation first, so I have to reorder them carefully.

Several names in the other partials also need to line up with the interface. GetUpdatedJobsData becomes GetExecutedJobsFromController. UpdateControllerSoftwareAsync becomes UpdateControllerAptPackIfNeeded, and CheckControllerSoftwareToUpdate becomes UpdateControllerSoftwareIfNeeded. The two file-info helpers, CreateControllerSoftwareFileInfo and GetControllerSoftwareFileInfoFromFullFileNameString, collapse into a single GetControllerSoftwareFileInfo. The version check is renamed IsControllerVersionLower. The interface itself and any call sites elsewhere still need a look to confirm they use these names.

I also add the missing members here. The database ones are a constructor that passes ListEntityType.Controllers to the base, GetControllerBySystem, CreateController, UpdateController and Reset. The transceiver becomes a private property resolved through ServiceLocator on first use. I prefer this over resolving it in the constructor, probably because the service is constructed before every registration is in place. The remote entry points are thin wrappers: SetAvailableWallPDsAsync, SendJobsToController, RestartControllerAsync and RestartControllerAfterRenewalAsync over the first and second commands, ConfirmControllerCertifcateRenewalAsync posting "certconfirmed", and ResetControllerToFactorySettings posting "reset". RenewCertificatesIfNeeded loads the current system's controller and fetches the status. It returns early if the status is not OK or carries no data. It calls IControllerActions.RenewCLIQCertificatesAsync only if at least one of the wall PD, CLM or controller certificate flags is set. The usings that no longer serve anything get dropped, and the ones for DependencyInjection, Context, Actions.Interfaces and Types.UI get added.

A few edge cases matter. GetControllerBySystem returns Entities[0] after loading, so it relies on LoadControllerBySystem producing at least one entity. Reset always clears DataLoaded first. With forceReload it reloads that system; otherwise it clears the entities. CreateController loads and adds the entity locally before persisting through the transceiver, and UpdateController loads and then persists.

Tests should pin down that each remote wrapper returns the sibling REST method's result unchanged. They should check that RenewCertificatesIfNeeded does nothing on a failed or empty status or when no flag is set, and calls the renewal action when any single flag is set. Reset should be covered in both modes, and the transceiver should be resolved once and reused.